In the Waypoint class, three methods store this waypoint's position in its parent path's waypoint list in a variable called `now`. The name suggests a time, not an index, so the neighbour lookups are misleading to read. Rename it so it reads clearly as a list position, with no change in behaviour.

Three Waypoint methods share one pattern. Each takes `parentPath.waypoints.IndexOf(this)` and then calls `parentPath.GetWaypoint` with that value minus one to get the previous waypoint, and the first two also call it with that value plus one to get the next waypoint. Each returns early, or returns `result`, when any neighbour it looks up is null. The variable holding the position is named `now`, which reads like a timestamp or current state rather than an offset into a list. I am renaming it to `index` in all three places. Only the name changes: the arithmetic, the null checks and the early returns stay exactly as they are.

The name is local to each method, so nothing outside them is affected. I will still check each method for other uses of `now` so that none is left behind. I keep `prevWp` and `nextWp` as they are because they already say what they hold. This belongs with the other unclear local names being cleaned up in the project. Since behaviour is unchanged, existing tests of neighbour lookup at the ends of a path should pass as before. No new test is needed.